Cleaning up overlapping boundary segments sometimes gives wrong geometry or throws. When a segment overlaps a neighbour, the split can land in the wrong place if the first intersection found is not the real overlap. At the end, only the first joined curve is kept, so disjoint pieces are silently lost. If simplification fails, the method crashes. Every joined piece should survive, and the split should use the actual overlap.

In the loop over segments, `Intersection.CurveCurve` returns a list of events. The guard checks that at least one event is an overlap whose `OverlapA.Length` exceeds `tol`. The split and the trim, however, both read `intersections[0].OverlapA`. The first event may be a point intersection, or a tiny overlap within tolerance. In that case the split parameters and the trimmed curve come from a meaningless interval, which probably yields bad pieces or a null `trCrv`. I select the first event that matches the guard's own condition, both overlap and longer than `tol`, and use that interval for `Split` and `Trim`. That way the check and the action refer to the same event.

At the return, `Curve.JoinCurves(elabSegments, tol)[0]` keeps only the first joined result. When the elaborated segments don't form a single chain, the rest are dropped. `Simplify` can also return null, and then `DuplicateSegments` throws. Instead, I flatten over every joined curve: convert each to NURBS, simplify, fall back to the unsimplified joined curve when simplification returns null, then duplicate segments. The single open segment shortcut is unchanged. An empty join result now gives an empty array rather than an index error. Callers that assumed one contiguous loop still need a look. Tests should cover an intersection list whose first event is not the real overlap, elaborated segments that join into two separate curves, and a curve where `Simplify` returns null.